Saving destination settings that lack their Id, or whose Id is malformed, currently looks like it succeeds. In fact the bad settings are either swallowed or saved anyway. The caller should instead get the fault back, and nothing from the rejected settings should be written. That way a client learns its request was refused and the stored settings stay as they were.

In the save path, store starts as null and is fetched inside the first try. If GetDestinationDataStore throws, the bare catch swallows the error and nothing is saved, so the caller never hears about it. When store.CreateAction returns an action, ApplySettings runs on it. If that throws, the bare catch swallows it while action is already set, so the fallback is skipped and the half-applied action still goes on to be saved. The second try, which builds from GetDestinationDefinition, likewise swallows everything. I take it that ApplySettings raises a FaultException for a missing or malformed Id, but I still need to confirm that.

I'll fetch the store before the try, so a failure there reaches the caller. In both try blocks I'll catch FaultException ahead of the bare catch and rethrow it. Other errors keep their current fallback behaviour, so a missing or unloadable stored file still falls through to building from the definition. I'm not tightening the bare catches, because that fallback depends on them. A test should save valid settings, then call SaveDestinationSettings with Id removed and one property changed. It should assert that a FaultException is thrown and that GetDestinationSettings still returns the original settings.